The same CustomMapperProfile class is declared in several files, each with its own constructor, so the DTO library does not build. Those per-module map sets should all register under a single profile instance, so callers that load the profile get every map.

Most module files today declare `public class CustomMapperProfile : Profile` in the same namespace, and each file defines its own parameterless constructor. That means duplicate type definitions. Even if it compiled, only one constructor could run, and the other modules' maps would never register. I will make every part `partial` and turn each extra constructor into a private method: CreateModuleMaps, CreateWarehouseDtoMaps, CreateStatusCodeMaps, CreateOrderModuleMaps and CreateRecordMaps. The main constructor calls them after its own maps. Merging everything into one file would also work, but it would produce a huge file and wipe out the module split. Splitting into separate Profile classes would change what callers register. I will also drop usings that are no longer needed.

Order matters. The main file notes that ForAllMaps is placed first. It also says a later CreateMap for a direction replaces the ReverseMap registered for that direction. So wherever two parts map the same pair, the call order decides which map wins, and I need to check for such overlaps. A test should register the three profiles once (AutoMapperProfile, CustomMapperProfile, ModelMapperModelProfile) behind a lock. It should assert that the configuration builds and that a map from each module part is present.